Test code that builds character rigs has its own copy of the bone-building helper. Today it is a local function inside the example host's rig setup, and a test duplicates the same logic under a different name with a narrower signature. I want a single shared way to create a positioned, rolled rig bone so the two copies cannot drift apart.

The example host builds its fake rig with a local function `Bone` inside the method that creates the character. It makes a GameObject, parents it without keeping world position, sets its local position, and rolls it about Z. A test elsewhere rebuilds almost the same thing as a local `Child` that only takes x and puts y and z at zero. Because the host's version is local, the test cannot reach it, so the logic is copied. I want to promote `Bone` to a public static method on the host class, placed after the character-building method. This is better than giving the test its own shared utility, because the host already owns rig construction.

The existing calls inside the host stay the same, since the signature is unchanged, including the default roll of 0. The test then calls `Example.Host.Bone` and passes explicit zeros for y and z, with roll 30 for the tool. Its mirrored HipLeft assertion should be unaffected.